When a teleport spell is charging, it freezes the characters it has caught. If one of those workers is disabled before the spell goes off, it stays frozen for good. After it is re-enabled it cannot move, because its rigidbody constraints are never given back. A caught character should always get its original constraints back once the teleport finishes with it, whatever happened to the character in between.

The teleport spell locks every character it catches in its range. Shortly after the spell appears, the worker's rigidbody constraints read FreezeAll. After delayTimeBeforeEffect the spell should release everyone it froze. The release step probably goes back over the current set of valid targets and skips any character that is no longer enabled. A worker disabled during the wait therefore never gets its saved constraints back. Re-enabling it does not help, because the spell is already gone. I'd rather have the spell keep its own record of whom it froze and what their constraints were, and restore all of them whether or not they are still eligible targets. The other option is to have the character unfreeze itself when it is re-enabled. That splits ownership of the change across two components, so I'm avoiding it. A target that has been destroyed in the meantime still needs a null check before restoring.

The test places a Replenish worker, creates a charging teleport with a 1-second delay at the worker's position, and steps once. It checks that the constraints are FreezeAll. It then disables the worker, runs 1.5 seconds so the delay passes, and re-enables it. The constraints must equal what they were before the spell arrived.